In the bootstrap patcher's entry code, the local variable names don't say what they hold. The out parameter from the single-instance mutex is called `flag`. The handle for the running-game window check is called `hwndMW051`, which is unclear. I want names that describe their purpose, so the instance and game-window checks read clearly and are easier to maintain, with no change in behaviour.

Right now `Main` creates a named `Mutex` with initial ownership and reads its out result into `flag`. If `!flag` is true, it shows the "already have an instance" box and returns. The game-window check calls `FindWindow("CryENGINE", "MechWarrior Online")` and stores the result in `hwndMW051`. It returns true when that handle is not `IntPtr.Zero`. Both names are poor. `flag` hides that it is the mutex's "created new" result. `hwndMW051` has a suffix whose meaning is unclear. I'll rename them to `createdNew` and `hwndGame`, and update the comment that mentions `flag` so it doesn't go stale.

This is a purely local rename. The mutex name string, the window class and title, and the return logic all stay the same, so behaviour is unchanged. Both variables are locals, so nothing outside their methods refers to them. This is part of a broader naming cleanup across the patcher projects. There is no new logic, so no new test is needed. A build plus a quick check that a second launch still shows the error box should be enough.